The admin tests delete or overwrite src/pages/seo/SeoInfo.xml and never restore the copy that ships with the site, so a test run leaves the working tree changed and later tests start from a missing or altered SEO file. After each test, the shipped SeoInfo.xml should be back exactly as it was.

Today SiteFiles records every path under src/ when it is created. On Dispose it deletes the new files and folders, such as generated pages and settings files. It does nothing about files that already existed and were changed or deleted. SeoInfo.xml is one of those. The SEO title and module-rule tests call File.Delete on it up front, and the company-info test deletes it and then writes a stub. So after a run the shipped file is gone. I want SiteFiles to read SeoInfo.xml's bytes when it is constructed and write them back at the end of Dispose. Putting that in the shared disposable is better than patching each test's finally block, and byte-for-byte restore avoids any encoding drift.

Because the file now always exists, the tests should stop deleting it. The company-info test needs to wrap its work in a SiteFiles. The "请输入完整！" case can no longer check that the file is absent. It should instead check that IndexRule is still empty, which means the shipped file is probably expected to carry an empty IndexRule; that still needs a look. It also helps to assert that the saved values show up when the Title and ModuleRule pages are reloaded.